The guild test classes' summaries lean on tracker references such as "Issue 57, points 1 and 2", "Issue 62" and "Issue 116". Readers without that history can't follow them. The comments should describe only what each test checks, so they stand on their own.

The summary on this guild store test describes three things. guild.input founds a guild, and guild-wallet.input stocks frigates and a railgun and donates. The store screen (GuildStoreUITask) shows the balance and categories, and the benefits tab shows its milestones. Each sentence is prefixed by an issue tag: "Issue 57, points 1 and 2", "Issue 62" and "Issue 116". Those tags only mean something to someone with the tracker at hand. The behaviour text itself is complete without them.

I'll strip just the issue prefixes and keep every behavioural clause. That includes the wait on the other page and the hidden currency box, so the summary stays accurate. Rewriting the prose isn't needed. The same cleanup applies across the sibling guild test files: purchase orders, production, trade ports, buildings, member jobs and flag ships. In those, "Job N" and issue references in summaries and inline comments become plain descriptions. This is comment-only, so there is no behaviour to pin with a test. The existing tests should still build and run unchanged.